Across the data-access classes, the same shared pieces go by different names. The COM release helper appears as nv, ReleaseMxObject and FinalDisposeCOMInterface, and the host and login fields appear as nr, maHost, m_maHost, pn and loginString. This makes the code hard to read and maintain. One consistent naming is wanted everywhere.

In this address list class, ReleaseAddress clears m_address and then hands it to MxAccess.nv. The read path builds an AddressSearchString and sets up each new Address through iv, and both use a host field named nr. The name nr says nothing about what the field is. The sibling classes reach the same host through maHost or m_maHost, and they release their COM objects through nv, ReleaseMxObject or FinalDisposeCOMInterface. I am settling on MxAccess.ReleaseComObject for the release helper and on m_pMaHost and m_sLoginString for the host and login fields, because some classes already use m_sLoginString.

This is only a rename, so behaviour should not change. The clear-then-release order stays as it is, and so do the Contact_Number filter and the way Select and Select-loop records are added to the list. The release method and the base-class host and login fields have to be renamed where they are declared, and every subclass has to follow in the same pass or the build breaks. That includes culture fields such as nq, which become m_oObjectCulture. Other references need a search as well, such as the comment that still mentions MxAccess.nv. A successful build, plus the existing list-read tests passing unchanged, is the main check.